The game's controller handling refers to the same gamepad buttons by two different sets of names. The load-game screen and its delete-confirmation dialog use the long Win32-style button constants, while the world map uses a shorter set of names. Anyone adding controller support to another screen has to guess which set to use, and the two can drift apart. I'd like every screen to refer to buttons one consistent way, with behaviour staying exactly the same: D-pad navigation, A to confirm, X to delete, and B to cancel.

In the load-game form, the controller poll works out newly pressed buttons with currentButtons & ~prevControllerButtons, a ushort mask. It then tests that mask against XInput.XINPUT_GAMEPAD_DPAD_UP, _DPAD_DOWN, _A, _X and _B. The delete-confirmation dialog does the same with prevButtons, using DPAD_LEFT/DPAD_RIGHT to swap focus between its two buttons, A to activate, and B to answer No. The world map instead calls gp.IsButtonPressed with XInput.DPadLeft, XInput.A and so on. So two sets of names exist for the same bit flags. The cause is simply that nobody settled on one place for them.

I'm going to put the button flags in one place, on XInputGamepad, since that is the type of state.Gamepad that IsButtonPressed is called on. Then XInputGamepad.DPadUp, .A, .X and so on become the only spelling, and every caller moves to it. I'm choosing not to keep the old constants around as aliases on XInput. Aliases would keep the split alive, and deleting the old names lets the compiler point out any remaining use. Helpers such as XInput.IsThumbLeft and XInput.GetState stay on XInput, because they aren't button flags.

The point that matters is that the new constants carry exactly the same bit values. They must also have a type that still works in the ushort bitwise tests here without extra casts. Otherwise the edge detection or the IsButtonPressed checks would quietly change. Nothing else in the logic should move, including the dialog rule that A with no focused button counts as No. Other forms or helpers that use the old names probably need the same update, and the build will show them. A test should pin each new flag to the value the old constant had. It should also check, on this form, that one press of A, X or B fires exactly once while the button is held.